There is no automated check that swapping two fencers in a direct-elimination draw actually exchanges their seeds. An operator can start an event, go straight to a DE round, and use the swap command to pick two fencers, but nothing confirms that the two picked fencers trade seeds while everyone else keeps theirs. A regression here would silently corrupt brackets, so the behaviour needs to be pinned down by a test.

The existing UI tests drive the real main window: they load a saved tournament, open the event, answer the modal forms that appear when the event starts, and then inspect the persisted state through a fresh unit of work. The pool tests already work this way, but nothing covers the DE swap path. I want a test that starts a four-fencer saber event (ABLE, BAKER, CHASE, DAVIS, all checked in) and gets past the ineligible-fencer prompt, the initial seeding, the next-round choice (picking butDE) and the elimination options. Then it calls the SwapCompetitors command on the round control.

The swap goes through a SelectCompetitorForm with a multi-select list named lbComps. The list is probably in name order, so indexes 0 and 2 should be ABLE and CHASE. I note that assumption in a comment, because a change in ordering would break the test for the wrong reason. Before the swap I read each fencer's seed from the current EliminationRound, using SeededCompetitors and GetSeed, keyed by last name. After the swap I read them again in a new unit of work, so the test checks what was saved and not in-memory state.

The assertions should show that ABLE and CHASE exchanged seeds and that a bystander, BAKER, is unchanged. I put the seed lookup in a small helper so that the before and after reads cannot drift apart. Checking DAVIS as well is possible, but one untouched fencer is enough to catch a swap that shifts other fencers.